The geometry type is spelled several ways across the app: Line and Polyline, Area or Region and Polygon, MultiPoint and Multipoint. Each kind of geometry should go by one name everywhere, so that switches, symbol setup and edit-layer lookup all agree.

GeoObjectTypeToEditLayerName maps each geometry type to an edit-layer name. Point, Multipoint and Polygon already use the canonical members. Lines are matched only as GeoObjectType.Line, which returns TargetLayerNamePolyline. The other callers are mixed. The target-layer dictionary asks FindTargetLayer with Line and Area, and the tree node mapping uses MultiPoint. Because of this, whether two spellings match depends on how the enum defines them, which is probably fragile. I am moving every caller to Polyline, Polygon and Multipoint rather than adding the aliases as extra cases, so that the enum can keep one name per kind. The comment above Enum.Parse says stored names like "Line" and "Boundary" map here, and that is no longer accurate, so I am shortening it.

One edge case matters. Enum.Parse reads the stored geoType string with ignoreCase set. If saved data still holds "Line" or "Area", parsing depends on whether those names stay in the enum. That needs a look before any alias is dropped. A test should check that each type maps to the correct edit-layer name, and that stored type strings, old ones included, still parse.